When the app cannot reach the primary server over HTTPS, or the primary server's certificate is refused, it falls back to a backup address over plain HTTP. It should fall back to the backup server over HTTPS only, so traffic never drops to an unencrypted connection.

At startup, after the last-activity timestamp is saved, the app calls `Funkce.WWW_adresa_VELRALOR_https_http_otestujNastav`. Its comment says that if HTTPS does not work, the app sets the default `http:` protocol. The function matches that. When the HTTPS check or `InternetovePripojeniTest` fails, it sets `GlobalVars.WWW_adresa_VELRALOR_domena` to the backup address with an http scheme. It then probes port 80, first on the www host and then on the bare host. The upload error handler does the same thing on a `TrustFailure`: it offers to switch to a domain "without a certificate". So a refused certificate leads straight to an unencrypted fallback.

I want to keep the same structure and only point the fallback at the backup over HTTPS. That means the https scheme and port 443 for both the www and the bare-host probes. I am keeping the function name, because other code calls it. The comment at this call site has to change to match. So do the comment inside the function and the wording of the certificate-error dialog. A test should refuse the certificate only for the primary host, restart the app, and check two things: that the ErrorLog records the https backup address, and that it never records the http one. The test should then restore the certificate callback and confirm the app returns to the primary server.